When the device SIZE parameter changes on a background thread, the extended diagnostics panel does not rebuild its brick tiles. With PWIC at 3 and SIZE changed to 4 off the UI thread, the panel should show exactly the INVERTER1–INVERTER3 tiles, just as it would if the change came from the UI thread.

In the extended diagnostic panel's UpdateBrickControl override, an off-thread call checks InvokeRequired and marshals to the UI thread with BeginInvoke. The marshalled lambda calls base.UpdateBrickControl(value), though, so after the thread hop the derived override never runs. Whatever the extended panel does to rebuild its tiles is skipped, and only the base class behaviour happens. A change made on the UI thread goes straight into the override, which is probably why it only breaks when a parameter changes from another thread. The fix is to have the lambda call UpdateBrickControl(value) itself. On the UI thread InvokeRequired is false, so the call re-enters the override once and does the real work, with no loop.

The test should set PWIC to 3 on the test thread, then change SIZE to 4 on a separate thread and join it. It then waits with PumpPanelTests.WaitFor, because BeginInvoke is asynchronous and needs the message loop to run. Finally it checks that flowLayoutPanel1 holds exactly the three INVERTER tiles, comparing the names in sorted order.